The inventory tests miss several regressions around restarts and containers. They never check that the not-seen counter stays at zero after a game restart. They never check that the starting flow leaves a pre-pack container definition for the last unlocked chapter. Opening a container could leave malformed items behind, such as ids containing "#" or items of type None, and nothing would notice. The fuel test also never shows that reduced fuel survives a restart. The tests should cover all four cases.

Today the not-seen test asserts a zero count before GameBoot.Restart() and then goes straight to checking the turbo part. A restart that resurrects "not seen" markers would pass unnoticed, so I also check GetNotSeensCount() right after the restart. The starting-container test checks startingContainerReceived and that some items or money arrived. It does not check that the chapter's pre-pack container definition can be found. I'll build the name with ContainerUtils.MakePrePackContainerNameForChapter, using ChapterManager.GetLastUnlockedChapterId() and the value 5. Then I assert that FindContainerMetaGrom returns non-null. I'm taking 5 from the expected pack setup; I should check it matches the data.

After SilentOpenAll on the rare container, the test only checks that container_2 is gone and that some items or gold arrived. Unresolved template ids, probably ones still carrying a "#" placeholder, or items defaulting to InventoryItemType.None, would slip through. A DoesNotContain over inventory.Get() covers both. For fuel, the test calls ChangeFuel(-1, false) and asserts at once that fuel is not full. That says nothing about persistence. I'll restart, close the modals the boot brings up, and re-resolve FuelService, because the old reference may be stale after a restart. Then I assert isFuelFull is false. The rest of the fuel test then runs against the restored service, so its later steps must still hold after the reload. All of this is test-only; no production code changes.